The account bindings do not account for several DTO fields the store does not hold: TransactionEmail, SingleNoteText, YTDSales and CumulativeSales. The save-status fields nested under AnalysisCodes are also not excluded. Both should be handled so that mapping the account neither trips over the missing fields nor treats the analysis-code status fields as data.

Right now the bindings map Telephone and the three AnalysisCodes codes to their columns. A fixed set of names, from TownCity through IBAN, is added as DTOBinding entries with DTOBindingMode.IsMissing. Then ExcludeSaveStatusFields runs only for the root prefix "". The DTO probably now has TransactionEmail, SingleNoteText, YTDSales and CumulativeSales, and none of them has a column here. They have to be declared as not held, the same way as the others.

The simplest fix follows the existing pattern. I append the four names to the not-held array instead of adding separate binding blocks. I also call ExcludeSaveStatusFields a second time with the "AnalysisCodes" prefix. That way the nested object's status properties are skipped just as the root ones are. I should check whether the exclusion helper matches the prefix with or without a trailing dot.

A test should build the bindings and confirm three things: the four new fields are marked IsMissing, the AnalysisCodes status fields are excluded, and the three code columns still map.